In the handler that clears the alignment name from an element, two local names are misleading. `idelment` is a misspelling. `panelitem` holds an `AssemblyItemType`, not a panel. Readers have to stop and work out what each variable is. Rename both so they say what they hold, with no change in behaviour.

The handler takes the interop element's `ID64` and builds a DgnPlatform `ElementId` from it. It finds the element in the active DgnModel and posts an info message. If a `PostItemType` wrapper is valid, it returns early. Otherwise it wraps the element in an `AssemblyItemType` and, if that is valid, sets its `Alignment` to empty. The logic is fine. The trouble is the names. `idelment` is a typo for something like "id element", and `panelitem` suggests a panel type when the object is an assembly item. That is confusing next to `postitem`, which does match its type.

I'll rename `idelment` to `elementId` to match the type it holds, and `panelitem` to `assemblyitem`, keeping the lowercase style of `postitem`. All uses are local, so nothing outside this method needs to change. There is no behaviour change to test. It only needs to compile and run the same way.